The KC112 LBS scenario test package configures its LBS settings for user-plane signaling, but this scenario is meant to exercise control-plane positioning. Because of the mismatch, the run takes the wrong signaling path. Make the package run over control-plane transport.

The package builds a `LbsSettingsContainer` whose reference location is zero latitude, longitude and altitude, whose angle format is `Up_Degrees_Angular_Resolution`, and whose `SignalingTransport` is `SignalingTransportMethod.User_Plane`. That last value is the problem. The scenario should drive positioning over the control plane. With user plane set, the container steers the run down the wrong protocol path, so whatever the package measures is not the intended procedure.

The fix is to switch the transport to the enum's `ControlPlane` member. The naming is not uniform: one member uses an underscore and the other does not. I need to confirm in the enum definition that `ControlPlane` is the exact identifier. The reference location and angle format stay as they are. I should probably also check whether other parts of this package, or the expected results it compares against, assume user-plane behaviour. A test should pin down that the container this package produces reports control-plane transport.